Two failures need fixing. Loading linked locations throws when two links share a node with the same unique id, so the whole load fails. And the editor scene settings JSON update still saves a database row pointing at a file that failed to write. Duplicate nodes should be tolerated, and a failed write should leave nothing saved.

In the linked-location loop, each deserialized LinkLocation's root is walked with traverseChilds, and every node is added to lst under its unique_id. When two links (or one tree) contain a node with the same unique_id, the Add call throws, and the load never reaches ResultInfo.Ok. I'll keep the first occurrence and skip later ones with a ContainsKey check rather than overwriting through the indexer, so the earliest node wins. The dictionary then stays stable when the same node is reached again. A test should load two links that share a node id and expect Ok with a single entry.

In Prj4_UpdateEditorSceneSettingsJson, the catch only logs and then falls through to saving the row, leaving it pointing at an unwritten file. I'll return false from the catch so no database write happens, and fix the comment to match. Callers probably need checking to make sure they handle false, and a test should force the write to fail and confirm no row is stored.